When another player signs in, rebuilds their room, opens the casino, sits at a table or starts roulette, the messages meant only for that player reach my client. Some land on my screen and some throw, such as a gift alert meant for the recipient. A few handlers hide this by checking `isLocalPlayer` themselves. Messages aimed at one player should reach only that player's device, so my map, voice room, roulette button and mini-game panel stay mine.

Today `SuccessChangeRoom` and `ChangeTextButtonRuletka` are `[TargetRpc]` methods, but each starts with an `isLocalPlayer` early return. That means the call also arrives on copies of other players. Without the guard it would rename my `VoiceBroadcastTrigger` room or relabel my roulette button. Handlers without such a guard show the same leak: Bob's `PlayerAlert.RpcAlert` is delivered to his copy in my process and throws there, because only Bob's device wires his canvas. The cause is probably the delivery path, not each handler. A targeted call should run only on the connection that owns the player. I would rather fix that routing once than spread more `isLocalPlayer` checks, which are easy to forget and only hide wrong delivery. With routing fixed, the two guards become dead weight and I drop them. The gift test should then expect no exception for Bob's alert, and I will probably need to look at other handlers that have their own local checks.

The test needs a remote "petya" whose saved room already has a floor tile of id 7. Then "vasya" signs in locally and petya signs back in remotely. After each of petya's actions I check my screen: sign-in, `CmdChangeRoom`, `StartCasino`, taking a table through `CasinoObject.CmdMethod`, and `StartRuletka`. My map must stay 100 tiles of id 1. The voice room must still be my `current_room_id`. The roulette button must still read "РУЛЕТКА", and `panel_mini_game` must stay hidden. Finally nothing may have thrown.